The client works out this computer's hardware id on its own, separately from the licence provider's machine key. The two can disagree, so a licence bound to this machine may not be recognised. The client should use the same machine identifier as the licence provider, so there is one consistent answer to "which computer is this".

Today HardwareIdentity.j1VlqHc0Fn builds its own identifier from local machine details and returns it as a hex string. Licensing.LicenseKeyProvider already has BuildMachineKey for the same purpose. Two independent derivations of "this machine" can drift, for example in what they include, how they order it or how they encode it. When they do, the id the client reports will not match the key the provider expects. The method name is unclear, but callers depend on it, so I keep its signature and have it return LicenseKeyProvider.BuildMachineKey() directly. That is better than adjusting the local code to imitate the provider, which would still leave two implementations to keep in step. The XML comment on the class should say the id is now the provider's machine key.

Once the local computation is gone, the System.Linq, System.Net.NetworkInformation, System.Security.Cryptography and System.Text usings are no longer needed. I should check whether anything persisted under the old identifier, because the value will probably change on existing machines. A test should confirm that j1VlqHc0Fn returns exactly what BuildMachineKey returns and that repeated calls give a stable value.